Looking up a text whose ID does not begin with the localizer's identifier prefix goes wrong. The code blindly cuts off leading characters, so it may build a garbage no-store key, or throw when the ID is shorter than the prefix. The no-store variant should only be tried for IDs that actually start with the prefix. Other IDs should fall through to the normal lookup.

Right now the lookup always builds a no-store key by taking prefix_noStore and appending textID with the first identifierPrefix.Length characters removed. It never checks that textID begins with identifierPrefix. For an ID like "XY_MENU" it still chops those characters and probes the dictionary with the no-store key of "LC_MENU". If textID is shorter than the prefix, Substring throws and the whole lookup fails. The comment even describes it as replacing "as many leading characters" rather than the prefix itself, which is the root of the issue.

I'll guard the rewrite with StartsWith, and only build the no-store key when the prefix is really present. Otherwise I leave the key null and skip the no-store probe. The comparison should be OrdinalIgnoreCase, because the dictionary keys are matched in lowercase via ToLowerInvariant. A culture-sensitive or case-sensitive check would miss mixed-case IDs. Tests should cover three cases. A prefixed ID whose no-store variant exists still returns that variant. A non-prefixed ID no longer probes a bogus key. An ID shorter than the prefix no longer throws.